The login and notification handling in this class is harder to read than it needs to be. In the password branch, the prompt result is named as if it were a PIN code. In the Loon Portaal confirmation, the customer object has a meaningless name. The two-button confirm dialog repeats a button-count check it has already passed and carries a fallback that can never be reached. The posting of a query result keeps a response it never uses. I want this cleaned up so the code says what it does, with no change in behaviour.

In the password branch, the result of `PromptAsync` is stored in `pinCodeFromUser`, even though it holds a password. The prompt title and placeholder say "Wachtwoord". Anyone reading `CheckGeheim(pinCodeFromUser.Text)` might think the PIN path is running. In the Loon Portaal confirmation, the `AlviVioKlant` returned by `AlviVioUser.GetAsync` is called `woord1`, which tells the reader nothing. I'll rename them to `wachtwoordFromUser` and `klant`. The null check stays as it is, so a null lookup still leaves `responseString` empty and the existing comment about the "geannuleerd" toast still holds.

The confirm dialog is the one place where the logic itself looks odd. The call sits inside `if (cnfrmData.Buttons.Count == 2)`, yet both `cancelText` and the result expression test `Buttons.Count == 2` again. They fall back to "Annuleren" and to -1. Inside that branch those fallbacks can never be reached. I could move the two-button check elsewhere, but the surrounding comment already describes OK sending `Buttons[0].value` and cancel sending `Buttons[1].value`. Indexing directly matches that comment and the enclosing guard. Other button counts are handled outside this branch and I'm not touching them. In `VerwerkQueryNotificatieKeuze`, `sendResponse` is assigned and then ignored. I'll keep the `await` so ordering and exception propagation stay the same, and drop the variable.

This is the same kind of sweep as the related changes elsewhere, which also rename badly named locals and drop redundant `? true : false` expressions. They also replace a magic string with `Device.iOS` and replace single-use locals with direct uses. I should check that nothing else in the project depends on the old local names. As locals they shouldn't be visible outside their methods, but a quick search costs nothing.

Tests should pin down that nothing changes in behaviour. With a two-button confirmation, OK must post `Buttons[0].value` and cancel must post `Buttons[1].value`, each through `PostQueryResult` with the notification's `Username` and `Code`. For the password login, a wrong entry must still throw "Not authorized", and cancelling the prompt must still skip the check. For the Loon Portaal confirmation, a null customer must still lead to the cancelled path, and a customer response of "=OK" must still go down the success path.